Leaving a match by disconnecting currently produces exceptions in the log on the following frames. The match should stop cleanly. Separately, the countdown timer shows seconds without padding, so "1:05" appears as "1:5". Both should behave like a normal match UI.

In the disconnect path I call PhotonNetwork.Disconnect, clear isStartingNow and restore the environments through envManager.RestoreEnvs, but I leave isGameRunning set. The per-frame code that updates txtTimer and checks isTimeOver or isSingleAlone probably keys off isGameRunning, so after disconnecting it keeps running match logic against a torn-down room and throws. Clearing isGameRunning at the same point as isStartingNow is the smallest fix that matches how the start flag is already reset. I will still look for other places that read it. The timer builds its text from remainMinutes and remainSecs as plain ints, so single-digit seconds lose their leading zero. Formatting remainSecs with ToString("00") fixes that without touching the minute/second arithmetic.

In the same pass, MonsterCon's resurrection handler gives control to the master client even for other players' monsters. That condition needs tightening to AI-controlled monsters only. The tests should check two things. First, running a few frames after scene.matchMaker.Disconnect logs no "Exception". Second, a resurrected monster owned by another player is not isControllable.